The login flow stalls for new players at two of its steps. When a player confirms a nickname, the server accepts it, but the game never moves on to avatar selection or the data load. When a player picks a starting team instead of the default one, the game also stops. On top of that, the game-state reset at startup disturbs battle state before any scene exists. A fresh login should run from the first loading screen through to scene "main" without hanging.

The success handler in GameManager branches on funcID. FN_ID_GET_RANDOMUSER has a branch that does nothing outside LoginState and, during login, continues to avatar selection or a full data load. FN_ID_CHANGE_NAME has no branch, so a confirmed nickname falls through and the login waits forever. FN_ID_SELECT_TEAM is in the same position: only FN_ID_SELECT_DEFAULTHENCH is handled, and that branch starts by setting UILoadingScreen's progress to 1. Choosing a team is simply the other answer to the same question, so I am adding each missing ID to the existing branch with an OR rather than copying the bodies. Copies would drift apart later.

The nickname box also opens in town, so the LoginState guard has to stay. Without it, a rename outside login would start the login's next steps, and I will update the comment to say so. Separately, the reset path calls TurnManager.Reset() unconditionally, while AssetBundleManager.Reset() is skipped in LoginState because no scene has been entered yet. Battle state is probably in the same position, so I am moving TurnManager.Reset() inside that same check.

The tests should drive a fresh boot through scene "load". They should answer each request from NetworkComm's queue, with CHANGE_NAME during login leading on to avatar selection or the data load, and SELECT_TEAM behaving exactly like SELECT_DEFAULTHENCH, until scene "main" is reached.